The tag configuration schema classes lack several shared definitions. The group base types, the symbol sheet container and the enumerations that describe tag data types, simulation, signal conditioning, inversion and local devices are all missing. The default-value schema needs these enumerations for its analog and digital parameter settings, so it cannot compile or load against the tag configuration namespace. I want them declared once, in the tag configuration schema, so that both schemas share one definition of each type. Both must read and write the same XML namespace without conflicting type definitions.

The tag configuration classes sit in OpcEX.Config.Schemas.TagConfig, and every type carries the XML namespace http://Peltetro/OPCEx/2006/TagConfig. The DefaultValue schema uses that same XML namespace. Its parameter classes have properties typed as eAnalogSimulation, eInverse and eDigitalSimulation. I'm now adding a tDigitalParam there with OpenLabel, CloseLabel, Inverse, Simulation and ScanCycle. None of these enums exists where that code can reach it, so the gap is in the tag configuration file. The abstract group bases and the symbol sheet are missing too. Types such as tLevel1TagGroup and tLevel1SymbolTagGroup probably derive from them, so that still needs a look.

I'll declare the types in the TagConfig namespace and let DefaultValue import it with a using directive. The alternative is to declare the enums a second time in DefaultValue. I reject that because both schemas map to the same XML type names in the same XML namespace. Two CLR enums claiming the same XML type would probably make XmlSerializer fail when it builds a serializer that touches both schemas. One definition keeps the XML contract single-sourced.

tGroupBase and tSymbolGroupBase are abstract and carry only the Name and Enable attributes. Each lists its concrete subclasses with XmlInclude: tLevel1TagGroup and tLevel2TagGroup for the first, and the two symbol tag group levels for the second. The serializer needs those includes to handle derived instances wherever the base type is declared. I have to confirm that the subclasses exist and actually inherit these bases. tSymbolSheet holds repeated TagGroup, AnalogTag, DigitalTag and StringTag elements as arrays, plus its own Name and Enable attributes. It depends on tLevel1SymbolTagGroup, tAnalogSymbolTag, tDigitalSymbolTag and tStringSymbolTag, which need to be checked elsewhere in this file.

eAnalogDataType carries the real word, double-word, float and double variants. Most of the other enums hold only None, eDigitalDataType holds only Bit, and eStringDataType holds only String. XmlSerializer writes enum members by name. Existing XML therefore has to use those exact spellings, and any other value makes deserialization throw. When more members are added later, the names must match what configuration files contain.

Enable is a plain bool attribute with no companion Specified flag, so a missing attribute reads as false. A group or sheet without Enable in the XML comes out disabled. That matches how the other generated classes treat bool attributes, as far as I can tell, but it is worth keeping in mind. The new enums start at None or at their first member. A parameter object in DefaultValue that never sets Inverse or Simulation will therefore serialize the first enum member rather than omit the attribute.

Tests should round-trip a tSymbolSheet that contains nested level-one and level-two symbol groups and each tag kind. They should assert that element names, attributes and the derived group types survive. A second test should construct serializers for the DefaultValue root and the TagConfig root in one process and confirm that neither throws over duplicate type names. It should also check that a tDigitalParam writes and reads back Inverse, Simulation and ScanCycle. Another case should feed an unknown enum value and confirm that it is rejected instead of being silently mapped.